Cloning a prefab component with our `clone` extension leaves the copy in whatever active state the prefab had. Callers then have to toggle the instance's GameObject themselves right after every clone. Callers such as pooled or hidden UI views should be able to say, as part of the clone call, whether the copy comes out active or inactive.

Today `clone` instantiates the prefab, under `parent` without keeping world position when a parent is given and on its own otherwise. It then applies the optional `position` and `rotation` and returns the component. The copy's active state is inherited from the prefab, so any caller that wants a hidden or visible instance must follow up with a separate `SetActive` on `c.gameObject`. That is easy to forget and spreads the same line across call sites.

I'll add a nullable `bool? setActive` as the last optional parameter, defaulting to null. Null means "leave it as instantiated," so existing callers behave exactly as before. Putting it last keeps positional calls source-compatible. It is applied after position and rotation, just before returning. A test should check three cases: a null value preserves the prefab's state, `false` on an active prefab yields an inactive copy, and `true` on an inactive prefab yields an active one. I'll also update the doc comment.